In the team panel, the leave button never appears. It is hidden when the panel starts, and every state update hides it again. Players in the team-preparation phase need it visible so they can leave the team. In every other state it should stay hidden.

Right now Start looks up the button, wires its click listener, stores it in m_btn and hides it, and the comment says it stays hidden. SetState also forces it inactive whenever m_btn exists. Nothing ever turns it on, so the player has no way to leave while the team is being prepared. The cause is that fixed SetActive(false) in SetState, which takes no account of m_state.

I'll make visibility follow the state: the button is active exactly when m_state equals TState.PrepareTeam. Start keeps hiding it at first, and SetState becomes the one place that decides visibility, so it doesn't need toggling anywhere else. That depends on m_state already holding the new value when that check runs, which I should confirm. The existing null guard on m_btn stays. The Start comment has to change so it no longer says the button is always hidden. A test should set each state and check the button is active only in PrepareTeam, including after the state moves away from PrepareTeam.